Several assertions in the reporting dataset tests compare an untyped value returned by the query helper against a strongly typed column such as a string or a Long. Those comparisons are fragile and can fail even when the data matches. The estado de cuenta test also covers only one installment of a purchase order, so a second installment in the same period is never checked. The etiqueta test assumes the product never appears in FillByPrueba, whatever its id. The tests should compare like with like, cover multiple installments, and state the expected etiqueta result accurately.

Right now many assertions pass the raw result of Exec, which is an Object, straight into Assert.Equal next to a typed property such as r.sucursal, r.cuil, r.presi, r.nya, r.dom or x.delegacion. With one side boxed, the comparison probably resolves as Object against Object, so the outcome depends on the runtime type the driver returns rather than on the value. The legajo case is the clearest. The expected value is whatever boxed numeric type comes back for socios.legajo, and the actual value is CLng(r.legajo). If those boxed types differ, equality fails even when the numbers match.

For the text columns I want one small private shared helper that runs the query and applies CStr to the result. Then every such assertion compares a String with a String, and each call site stays short instead of wrapping CStr around Exec many times over. For legajo I convert the expected value with CLng as well, which matches the conversion already applied to the actual value. I could have given the helper a generic type parameter, but every other call wants a string, and one explicit CLng is clearer than adding machinery for a single case.

The estado de cuenta test inserts one diario entry for the purchase order, for cuota 1 on 20 March. That never checks that a second installment of the same order, also inside the 1–31 March window, shows up as its own row. I add a second diario entry for cuota 2 on 25 March with the same 100 amount. The expected descripcion sequence then gains a second "J12 ZAPATERIA", the importe sequence gains a second 100, and t(4).cuota should be 2. The Assert.All block currently checks every row after the first for nya, cuota 1 and delegacion. I limit it to rows one through three with Take(3), because the fifth row legitimately has cuota 2. The later GetData lookup filters by dni and uses Single. With two rows for that dni it would throw, so it becomes First. The fields checked afterwards, the ZAPATERIA descripcion, an empty oper and importe 100, are the same on both rows, so First is enough. The row order, where saldo anterior comes first and cuota 1 comes before cuota 2, is something the test relies on. I should confirm the query sorts by date or cuota so this is stable.

For etiqueta, the test asserts that the inserted product's cod_bar never appears in FillByPrueba. Whether it appears probably depends on the product id, since the query likely selects a fixed set of low ids. I replace the unconditional absence check with an equality between prod < 8 and whether any row has that cod_bar. I still need to check the FillByPrueba SQL to be sure that bound matches its filter exactly.

Nothing outside this test file has to change for these fixes. The helper only wraps the existing Exec. I need to make sure its name does not clash with any other member of the class.

Taken together, the tests should pin down that text columns equal their stored values as strings, that legajo matches numerically, that two installments of one order in the window produce two rows with the right cuota, and that etiqueta inclusion follows the id rule in both directions.